The particle pointer no longer reacts when a finger goes down. The menu system now calls that moment a Press, next to Move, Release and Special, but this element still checks for the old name. Touching it should claim the press inside its touch box and start the particle effect again.

In ParticlePointer, CheckEvent claims an event only when its type is MenuEventType.PointerDown and the world position lies in the touch box. ProcessEvent starts new particles only on PointerDown, and only when checkTime passes. The reworked menu code names the finger-down event MenuEventType.Press. I see this in TouchMenuManager's handling, the new buttons and the event eater. So this element probably no longer compiles, or never sees the event it waits for. I will switch both checks to Press and leave the touch-box test and the time gate as they are. Release and Move stay handled regardless, as the comment says.

I could keep PointerDown as an alias in the enum. That would leave two names for one event, so I won't. There is a naming trap here. ProcedurallyAnimatedButton's ButtonEvents.Press means a click, sent on release inside the box. MenuEventType.Press is the finger going down. The down event is the one that belongs here. Any other references to PointerDown in the project still need a look.

A test should tap inside a ParticlePointer and check that the press is claimed and particles attach. It should also check that a press outside the touch box is not claimed.